Running two syncs with progress callbacks at the same time is not supported today. The client keeps one shared progress hook, and starting a sync frees the hook of whatever sync came before, even if that sync is still running on another thread. Its native code may then call back through a freed handle. Callers want to run several syncs with callbacks in parallel through the static client facade. Each sync's callback should stay valid until that sync finishes.

Right now `LanvadexClientImplementation` keeps a `progress_handler_hook_info _progress_hook` field. At the start of each Sync, if the field is non-null, it frees it and sets it to null, then builds a new hook for the callback. The hook stays allocated after `lanvadex_sync2` returns and is released only when the next Sync begins. `LanvadexClient` shares a single static instance across every caller, so all callers share this one slot. A second sync on another thread therefore frees the first sync's GCHandle while the first sync's native code may still call `progress_handler_hook_bridge` with that pointer. The facade's doc comment already warns that overlapping syncs with callbacks must not run at once.

Making the facade create an instance per call would also fix this, but the better fix is to drop the per-sync state from the implementation. I'll use a local hook in Sync, null when there is no callback. I pass its `ptr` as before and call `free()` right after `lanvadex_sync2` returns. The free happens only when the hook is non-null, so the no-callback path still passes IntPtr.Zero and frees nothing. This assumes native code never keeps the pointer after the call returns, which I should confirm. The facade's comments need rewording to say that overlapping syncs are allowed. A test should run two concurrent syncs with callbacks and check that both receive progress without faults.